The Equationator knob test always releases the knob exactly on an option's angle, except when the target is directly opposite. A player rarely lets go that precisely, so the test does not show that a slightly-off release still fills the "?" with the intended option. It should drag to a point near, not on, the target and still pass.

In Turn, for each "?" I pick the option that makes the equation hold (or fail). I read the knob's current quarter from its z rotation and build a target angle of 90° times the option index. Only when the target is opposite the current position, (option - from + 4) % 4 == 2, do I subtract 20° so the drag passes the centre on one side. Every other case aims dead on the option's angle. That includes option equal to from, where the drag ends about where it began. So the test never checks that the game resolves a release that lands between positions.

I will subtract 10° in the non-opposite cases instead of 0 and keep 20° for the opposite case. 10° is well inside half of a 90° step, so if the game snaps to the nearest option, the intended one still wins. I will not change the opposite case, because its offset is there so the path does not go through the centre. When the target equals the current option, the drag becomes a small nudge that should leave the selection alone. Running the right and wrong variants then pins down that the nearest-option choice decides what Verify checks. I also need to update the comment to say "near the option".